BlockData exposes members with opaque names: nui, nuo, nue and nuz(). Callers such as the taunt replay, the cube colour code and ballistics have to guess what they mean. Give them names that say what they hold, so the block code can be read and maintained.

BlockData keeps a public gridPosition field, then nui and nuo, and a property nue that only wraps gridPosition, plus nuz(), which returns the cached _cubeData as PersistentCubeData. The usages make the meanings plain enough. TauntEngine casts nui to a byte and passes it as the orientation argument to CubePlaced, so nui is the rotation. CubeColorController hands nuo to CubeColorUpdater.SetColor, so nuo is the colour. I'll rename them to rotation, color, gridCell and GetPersistentCubeData().

I'm keeping the nue property rather than folding callers onto the raw gridPosition field. Callers such as Ballistics.GetBlockPosition and GameObjectProvider lookups already go through the accessor. nup, nur and num stay as they are for now, because their meaning is less clear from the code. This is a pure rename, so every reference across the project has to move with it. That includes the related renames in Ballistics, CubeSlots and CubeEvents. A compile check plus the existing taunt and colour behaviour is enough to confirm nothing changed.